The error value shown on the second production form for a stream comes out differently from the same stream's error elsewhere in the program. This holds whether the stream is flagged by EnS, by StS, or by neither. The form should show the error the same way the rest of the program does, so users see one consistent figure for each stream.

In each of the three branches (EnS(Idx) = 1, StS(Idx) = 1, and the fallback that works out Value1 from the "MF" stream factor times BDT.StockFact), the form calls RecalcERR with only three arguments: MErr, Tp and InV for the stream. RecalcERR has probably gained extra parameters, or already had optional ones, that change its scaling or which steps it runs. With the short call this form gets the default behaviour, not what the other callers probably now pass. I need to check RecalcERR's signature and its other call sites to confirm that 1.0, True, True is the combination they use.

I'll pass the three extra arguments explicitly in all three branches rather than change RecalcERR's defaults. Changing the defaults could quietly shift results for other callers. The three branches must stay identical, because the factors computed beside them (Value, Value1) are not fed into the call. A test should cover one stream per branch and check that the resulting TVal matches the value reported for that stream on the other forms.